Unlocked character and trail buttons in the shop show a glaring, oversaturated green instead of the intended dark green. The highlight should be the dark green (0, 61, 0 on the 0–255 scale, fully opaque) so unlocked items look as designed and match the rest of the UI.

Both loops in ShopManager enable the button for every index up to the saved unlock count ("UnlockedCH" for Buttons, "UnlockedTr" for TrailsButtons). They then set the image colour with new Color(0, 61f, 0, 255). Unity's Color expects channels from 0 to 1, so 61 and 255 are far out of range. The renderer effectively clamps them, and the result is pure bright green. The values were clearly meant on the byte scale.

I'll keep the Color type and scale the green channel to 61f / 255, with alpha 1. That is the smallest correction, and the arithmetic shows where the number came from. A Color32(0, 61, 0, 255) would also work, because it converts implicitly, but it adds a second colour type to the file for no gain. Both loops need the same fix. I'm leaving the locked branches alone here. A test should load the shop with some unlocked count and check that each button up to that index is interactable and has a colour approximately equal to (0, 61/255, 0, 1).